A batch handed to the portal's validation page sits Validating and Suspended. The engine's next resume poll picks it up again and treats it like an externally suspended batch, instead of leaving it for the page. Such batches should stay waiting until the page finishes. Batches suspended by partial validation must still resume as they do today.

Today ActivityStates.Suspended carries two meanings. When docProcess.PartialValidationSuspended is set, the copy code writes Suspended. The Importer's resume loop then reads Suspended as "resume and external suspend": it logs that message and passes true for that flag into ParseMessageThreaded. A batch parked for the portal page is also Validating/Suspended, so the poll cannot tell the two apart. Filtering out Validating+Suspended alone would not work, because it would probably catch the partial-validation batches too. The clean fix is a separate SuspendedExternal value for the partial-validation case, with the branch and the flag checking that value instead.

Both resume lists, in ResumeInternalProcessing and in ReportDataHandler.ResumeActivityStates, need the new state. The ReportDataHandler query also has to exclude Validating+Suspended. Rows already stored as Suspended from partial validation still need a look.

The test should run the private ResumeProcesses after parsing, as the engine's next poll would. It should then assert the batch is still Validating/Suspended and that its external object file still exists.